The helper methods in DatabaseHelper use cryptic names like `cons`, `que` and `res`, keep throwaway temporaries, and have a doc comment that never says what connection it returns. Clean this up so the class reads clearly and is easy to maintain. Behaviour should not change.

Right now CreateAdminConnection builds a SqlConnection from the "adminConnectionString" entry, stores it in a local `cons` and returns it. Its summary says "Returns it unopened" without saying what "it" is. ExecuteScalarQuery takes a parameter named `que`, opens the connection inside a using block, and copies the ExecuteScalar result into a `res` temporary before returning it. None of this is wrong, but the abbreviations and single-use locals make the code harder to read. I'll rename `que` to `query` and `cons` to `connection`, return the new SqlConnection and the scalar result directly, and make the summary say the method returns an unopened connection to the admin database.

Renaming a parameter can break callers that use named arguments (`que:`), so I still need to search the project for that. The null-conditional behaviour stays as it is: no rows still gives null, and a database NULL still gives an empty string. The existing comment already records this, and a test could pin down both cases.